The byte that identifies a child device inside one transport connection is its GNP address. Today the code calls it descriptor info, protocol flags, version or options, depending on the place. That misleads anyone reading attach events or connection ids. Call it an address everywhere so that its meaning is clear.

In AttachedDevice, the ReportFlags value copied from the parent connection info is exposed as DescriptorInfo, and the summary calls it report descriptor flags. The same byte is named protocolId in ChildConnectionId, version in CreateDeviceInfo, and flags/Options on IObservableRequestor. In the attach handling, payload byte 1 of the attach notice both keys the detach and is passed as the target of the pid, name and serial queries, so it addresses a child device. I rename the field and property to _gnpAddress and GnpAddress and fix the summary. I keep the ReportFlags type, because retyping it would spread much further.

Every place that sets or reads DescriptorInfo has to move too: the device-info factory, the detach filter, and the code that copies DeviceKind and Descriptor from the parent. I should grep for any other callers. Behaviour must not change, so a test should check that GnpAddress carries payload byte 1 and still matches the detach.